When I tap Sync while signed in and online, the sync runs, but the GPX folders and files it brings down from the cloud don't appear in the list. I only see what was already listed. After a successful sync, the list should show any newly synced folders and files in their proper folders, without duplicating entries already there. Otherwise the sync looks like it did nothing.

Today OnSync asks the database service whether a user is signed in and the cloud is reachable. If both are true it just calls LoadItems; otherwise it shows SyncNotAvailable. Nothing between the sync and LoadItems puts the stored records into Globals.GPXFolders or Globals.GPXFiles. So records pulled from the cloud probably never reach the collections the view lists, unless LoadItems builds them from storage, which still needs a look. To fix this, after a successful sync I open a GalleryContext and merge its GetGpxFolders and GetGpxFiles into the two global lists before calling LoadItems. Rebuilding the lists from scratch would be simpler, but it would replace items the UI already holds and lose their state. A merge keeps them.

The merge walks the stored items and matches each one to a listed item by GalleryContext.PathOf. If the match is a folder, it recurses into that folder's Elements, which handles nesting. If there is no match, it sets the item's Parent to the enclosing folder (null at the top) and adds it. A stored item that matches a listed file is left alone, so nothing is duplicated. It takes the untyped IList that Elements and the globals share. I snapshot the stored sequence with ToList so the context isn't enumerated lazily while the lists change. A test should show that a second store pulls GPX pushed by the first, and that syncing twice adds nothing new.